Several UI test classes each define their own private helper for checking an error popup, and the copies have drifted apart. Not all of them check that the popup screen is actually up before reading its text. One waits for a specific page instead of for the popup to close. Tests should share one consistent way to assert a message popup's text and dismiss it.

Right now each test class carries a static ExpectMessage(RunningApp, string). All of them wait for the text with WaitUntilShown and tap "Dismiss", but they differ in the rest. The sign-up copy first calls Screen<MessagePopupPage>(). The profile copy skips that check. The studios copy finishes by waiting for Top to be DashboardFindAStudioPage instead of for the popup to go away. The other two could pass by matching the text on the page underneath the popup, and the studios one is tied to a single page.

I'll move the strictest version onto RunningApp as an instance method, next to WaitUntilShown and Tap. It asserts the popup screen, waits for the text, dismisses it, and waits until Current is no longer a MessagePopupPage. The private helpers go, and the callers become app.ExpectMessage(...). The studios tests lose their explicit check that they are back on the find-a-studio page. I should confirm the next Type call would still fail clearly if the app lands anywhere else.